The FX3 GPIO PWM command has no byte encoding of its own. Its GPIO number, frequency and duty cycle never reach the device, so PWM output cannot be set up through it. It should serialize into a packet the firmware can act on.

Right now the IO_COMMAND_FX3_GPIO_PWM class only overrides ToString, and its doc comment says outright that frequency and duty are not packed here. The batch-execution path turns each command into a packet with ToArray and hands it to WriteCommand, so a PWM command sends nothing useful. I'll override ToArray in this class and build an eight-byte packet. It starts with opcode 0x7D and a payload length of 6, then the GPIO number. Next comes the frequency, written low byte first with BitConverter.GetBytes so it fills bytes 3 to 6. Last is the duty cycle as a whole percent, duty times 100 rounded.

That layout only holds if frequency is a four-byte field and the host is little-endian, since BitConverter follows host byte order. I should check the field's type, and it is probably worth a note. Duty is presumably a fraction from 0 to 1. A value below 0 or above 2.55 would overflow the byte cast, so I need to check whether the constructor already clamps it. A test should check all eight bytes for a known number, frequency and duty, including that a duty like 0.555 rounds as expected.